In `ButtonWithStatusBase.SetTemplate`, the control passed in is cast to a local named `obj`. That name says nothing about what the object is: it is the template whose settings get copied onto this button. Someone reading the method has to work out the direction of the copy. The local should have a name that states its role. Behaviour must stay exactly the same.

Right now `SetTemplate` calls `base.SetTemplate(ctl, image)` and casts `ctl` to `ButtonWithStatusBase`. It then copies the status-related properties from that cast object onto `this`. These include `BackColorTrue`, `ShowStatusLight`, the status light and status colours, `TextTrue`/`TextFalse`, `ImageTrue`, `ShowFilledOnImage`, `ShowStatusText` and `StatusDisplay`. The local is called `obj`, which hides the fact that it is the source of the copy. In the same pass I'm giving the `Double` control's `SetTemplate` the same name, `template`, in place of `ctl2`, so both methods read the same way. I'm also renaming a few vague locals in the helpers.

I'm choosing a rename over inlining the cast `((ButtonWithStatusBase)ctl)` on every line. Inlining would repeat the cast thirteen times and read worse. `template` fits the method name and the `IThemeControl` parameter. It should not clash with anything, though I'll check that no field or property in the class is already called `template`.

The cast, the order of assignments and the properties copied all stay unchanged. An invalid template type still throws `InvalidCastException` after the base call has run. No other code needs to change, since this is only a local. A test would only need to confirm that a template's status properties still copy across. Compiling cleanly is the main check.